When sensor calibration is read again, ranges keep old values. A range missing from the new calibration table, or every range once the table is deleted, should go back to its original box scale with no offset. Otherwise measurements carry calibration that no longer exists.

Right now a CASSYRange takes its boxScale in the constructor, and SetCalibrationValue later overwrites boxOffset and boxScale in place. The constructor value is not stored anywhere else. So when ReadSensorMCalibration runs again, only ranges that appear in the table get new values. A range that is left out keeps whatever it had from before. If the table is deleted, every range keeps its stale calibration. The cause is that the made-with scale is lost the first time calibration is applied.

I'll keep a copy of the constructor's box scale in a new field. I'll add an internal ResetCalibration that sets boxOffset to 0 and restores boxScale from that copy. ReadSensorMCalibration then calls it on every range before it applies the values it reads. Resetting inside SetCalibrationValue wouldn't help, because that method never runs for a range missing from the table.

A test should first calibrate a range. Then it should re-read a table that leaves that range out, and an empty table, and check that offset and scale are back to zero and the original scale. Any other code that assigns boxScale probably needs a look too.